Code inside the Cytaria.UI.Graphics.Workstation namespace refers to database types such as Clip, Event, EventList, EventEffect, EventFadeProperty, Material, CmResult and the various builders through the shortened path Contents.Database. That shortened form only works while nothing else named Contents sits closer in the namespace lookup, and it is probably ambiguous or resolving wrongly now, which breaks the build across several workstation files. Every such reference should point clearly at Cytaria.Contents.Database, so these files compile again and behave exactly as they do today.

The helpers in this static class work on database objects: clips, events, event lists, fade properties and end effects. Each of these is written as Contents.Database.Something, with the leading Cytaria left out. In C# that partial path is resolved by walking outward from the enclosing namespace, Cytaria.UI.Graphics.Workstation, and taking the first Contents it finds. That has worked while the only candidate was Cytaria.Contents. But the same shortened form is used in several workstation files at once, including the placeholder-replace form, the material-list query and the editable playlist control. So the likely cause is that another Contents is now found first on that path, and Contents.Database no longer lands where it should.

The fix I want is to spell out the full Cytaria.Contents.Database path wherever a database type is named. That covers local declarations, the targets of as-casts, foreach loop variables, return types and parameter types of the public helpers, and the enum member EventEffect.None. I see three other options. A using alias for the database namespace is one. The global:: prefix is another. The third is renaming whatever now collides. An alias would still mean touching every reference and would add a second name for the same namespace. global:: is the strictest choice, but it is noisy and unlike anything else in these files. Renaming the other namespace is outside this file and may not be mine to do. Writing out the full name is a mechanical change that is easy to review. It matches the qualified style the code already uses, and it holds up no matter what gets added under Workstation later.

Behaviour must not change, and a few spots deserve care. AddAllEndEffectOfEvent has two overloads, one taking an EventFadeProperty and one taking an EventEffect. RemoveAllEndEffectOfEvent calls both, one with a null fadeProp and one with EventEffect.None, so both parameter types have to stay distinct and correctly qualified or the calls could bind to the wrong overload. In the other files the nested types Event.ReplaceMethod and Event.Type get the same full prefix, so the switch cases and LINQ filters keep comparing the same enum values.

Some references are not in the Contents.Database form at all. The GetEvent overload takes a bare EventList, and the material-list helper still calls Contents.Manager.Instance and Contents.KT_Material. Those probably resolve through a using directive or through whichever Contents now wins. I still need to check that they compile and point at the intended types. If the new collision also shadows Manager or KT_Material, they will need the same treatment. Comments, including the Korean, Japanese and Chinese notes, stay as they are.

More files than these three use the shortened form. Before I consider this done I will search the solution for any remaining unqualified Contents.Database in the UI projects. A single missed reference would keep the build broken or, worse, bind silently to a different type with the same name.

For tests, the key check is that the solution builds cleanly with no ambiguity errors. Beyond that, existing behaviour should be pinned down. GetEventID(null) returns -1, matching GetEvent, which rejects negative IDs. RemoveAllEndEffectOfEvent runs both of its calls and returns true only when both succeed. IsRecordingSubclip and IsCanShowListMaterial give the same results for a clip with and without a source clip. The placeholder-replace paths reach the same ReplaceMethod branches as before.